When combos come in quickly, the "+N" double-hit indicator in the NPC food group vanishes too early. A hide timer from an earlier combo still fires even after a newer combo has shown. Each new combo should keep the indicator up for the full 0.8 seconds from that combo.

Right now the double-hit method returns early when num is 1 or less. Otherwise it sets doubleHitTxt to "+num", activates doubleHitTran, and schedules a 0.8-second DOVirtual.DelayedCall that hides it. Nothing keeps a handle to that call. So if a second combo arrives 0.5 seconds after the first, the first timer still fires about 0.3 seconds later and hides the "+N" that was just shown. I want to keep the returned Tween in a field and kill any pending one before scheduling the next, so the 0.8 seconds restarts. The alternative is to check in the callback whether a newer combo happened, but that needs extra state. Killing the tween is simpler, and it matches how I am handling waitTween in NoticeGuide.

Edge cases: Kill on a tween that has already completed is harmless, and the field starts as null. The callback could still run after this object's UI is destroyed. Whether that needs its own guard still needs a look. A test should show two combos within 0.8 seconds, then check the indicator stays visible until 0.8 seconds after the second one.